The document commands for copying, duplicating and moving an analysis check capability flags under names that do not match the shared capability enum, which probably now calls them TimeSeries and Source. The code should use the enum's current names so it builds again. Copy must stay available for analyses that output properties or a time series, and duplicate must stay refused for analyses that take source input.

Right now CanCopyAnalysis takes the analysis's CalculateOutputCapabilities result and allows copying when it has AnalysisProperties or RawSeries set. CanDuplicateAnalysis refuses when the analysis's InputCapabilities include SourceData. The move check's comment uses the same two old names when it explains the grandparent test. Related code is moving to new names as well: ConstantWeighted becomes IndexConstantWeights and Suppressed becomes Skip. So the enum most likely calls these flags TimeSeries and Source now, which leaves these references dangling. I could add RawSeries and SourceData back to the enum as aliases, but then two names would mean the same bit. I would rather point these call sites at the current names.

The logic must not change. Copy still needs either flag, using a non-zero mask test. Duplicate is still refused when any Source bit is in the input. The move check still refuses when the grandparent's output and the node's input share no flag, and I only update its comment. Tests should pin three cases: output with only TimeSeries can be copied, input with Source cannot be duplicated, and a TimeSeries grandparent under a Source-only node blocks the move. I should also search for other uses of the old names.